In the view-data grids, cell text is drawn with its own hard-coded text-rendering call instead of the same drawing the action command editor uses. The code that opens an in-place editor over a cell is also copied into more than one grid class. Text should look the same everywhere, and the editor-opening steps should live in one place so the grids cannot drift apart.

Today DrawString in the base grid calls TextRenderer.DrawText itself, using the default system font, WindowText color, and left, vertically centered, single-line, end-ellipsis, no-prefix flags. ActionCommandEditor already has a DrawText helper, so I route DrawString through it and pass WindowText. I still need to confirm that the helper uses equivalent font and flags. Otherwise ellipsis or ampersand handling could change, and a test should check that a long label still truncates with an ellipsis and that an ampersand is shown literally.

The open sequence is the same in every grid: save and close any current in-place edit, register the new editor, set its bounds, add it to the parent's controls, bring it to the front and focus it. The shift-command grid repeats all of it. I move that sequence into a protected generic OpenEditor constrained to Control and IInplaceEdit, so any editor type can be passed in without casting. The base class and the shift grid then both call it, and the shift grid passes HeaderRectangle(m_cellRectangle) as before. Once that copy is gone, the NorvaDor using in that file is probably unused and can go, but I should confirm nothing else in the file needs it. Tests should check that opening a second editor closes the first and that the new one ends up in front with focus.